The rounded-label control's paint handler builds a fresh paint-event object covering the whole client area and assigns it over the one it receives. The shape does come out laid out across the full panel, but the handler then misreports which area is being repainted. It also leaves a disposable object it never releases, and it makes the code misleading to read. I want the control to look exactly as it does now, centred on the whole panel. The handler should respect the real repaint region and stop substituting its own event arguments.

Right now `OnPaint` takes the `Graphics` from the incoming `PaintEventArgs` and immediately replaces `pevent` with a new `PaintEventArgs(grfx, this.ClientRectangle)`. From then on, every use of `pevent.ClipRectangle` really means the client rectangle. That covers the background fill, the four connection points, `centralRect`, `arc1Rect` and `arc2Rect`, and the centring of the text. The trick exists because a partial invalidation would otherwise shift the rounded shape and the text into the small invalidated region. The existing comment already says the shape belongs on the whole panel.

The trouble is how it gets there. Overwriting an event-args parameter hides the real clip region from anything that reads `pevent` later in the method. The name `ClipRectangle` also lies about what the value is. And `PaintEventArgs` is disposable, but the one created here is never disposed. What I really need are two separate things: the clip region the system asked me to repaint, and a layout rectangle that is always the whole control.

So I'll keep `pevent` untouched and fill the `BackColor` background over `pevent.ClipRectangle`, the real repaint area. The `Graphics` clips drawing to that region anyway, so filling the whole client area adds nothing. Then I'll take a local `Rectangle area = this.ClientRectangle` and use it for all the layout: the connection points, the central rectangle, both arc rectangles and the text position. I could keep constructing a substitute `PaintEventArgs` and just dispose it, but that keeps the misleading naming and the wasted allocation for no gain. A plain rectangle says what it is.

The arithmetic stays as it is. The connection points still sit `arcLength` in from each side, the bottom ones at `Height - 1`. The arc rectangles are still offset by one pixel and `arcLength * 2` wide, and the text is still centred with `MeasureString`. Only the source rectangle changes name, so on a full repaint the output should be pixel-identical. On a partial repaint it should match a full repaint within the invalidated region. I should check the rest of the method, past the hover branch, for any remaining `pevent.ClipRectangle` use that was meant to mean the whole panel. Anything that passes `pevent` on, such as a base call, will now get the genuine region, which is probably what it expects. Very narrow controls, where `area.Width` is less than `arcLength * 2`, behave as before and produce a negative `centralRect.Width`. That is unchanged and not part of this work.

To test it, I'd render the control once fully and once after invalidating only a small sub-rectangle, such as a corner or the middle of the text. The pixels inside the invalidated area should match the full render, showing the shape and text stay anchored to the whole control. I'd also check the hover state renders the same way.